The Toast view model file in ScreenRecorderPlus.Client.ViewModels.Toast has using directives for namespaces it no longer draws on. These clutter the header, cause IDE warnings, and keep stale dependencies such as System.Web.Script.Serialization and Microsoft.Extensions.Configuration referenced. The file should import only what it actually uses, with no change in behavior.

This file's header imports ScreenRecorderPlus.Core.Classes.Statics, System.Web.Script.Serialization, Microsoft.Extensions.Configuration and ScreenRecorderPlus.Client.Classes.AppConfig. As far as I can tell, nothing in the file resolves a type through them. JSON work probably goes through Newtonsoft.Json and Newtonsoft.Json.Linq, which both stay. I'm dropping just those four and leaving the rest, including the EasyPay namespaces and RestSharp. Before removing each one I still need to confirm that no extension method or type name in the file depends on it, because an unused-looking namespace can carry extension methods.

Elsewhere the same cleanup trims other files. In one of them, dropping NetPowAnalysisUnite.Utils means an unqualified Utils has to become EasyPay.Classes.Utils. That makes me watch for a similar case here. If a removed namespace was disambiguating an unqualified name, I'll get an ambiguity or a missing-type error. A clean build is the real test, with no new warnings and the toast behaving exactly as before.